When an enemy ends up exactly on the spot it is heading for, such as a grunt reaching player one's own position, it breaks. It no longer stays beside the player: its position goes bad and it drops out of play. Aiming shots at a player standing on the enemy's own spot has the same weakness. Enemies should handle this case gracefully. An enemy on its target's spot should simply stay where it is, and aiming should still give a usable angle. The case is easy to reach during normal chasing, so it needs to work.

Each of these routines works the same way. The chase towards the player, the move towards an area point, the one-pixel pull towards the centre and the aiming at players all build a difference vector between the enemy's body position and the target, then call Normalize on it. When the two positions are identical, that vector is zero. Normalizing a zero vector divides by a zero length, and in this vector type that gives NaN components. The movement code then adds NaN times speed to body.Position, so the body is poisoned from that frame on. The chase routine also returns the same NaN vector to its caller, and the area routine does too. In the aiming code, Atan2 on NaN gives a NaN shooting angle.

The fix I want is to skip Normalize when the vector is exactly Vector2.Zero and otherwise leave the code as it is. Exact equality is the right test, because zero is the only input that produces NaN; any nonzero difference normalizes normally. With the guard, the zero vector passes through unchanged. Adding it times speed leaves the body where it is, which is the natural meaning of "already there". For aiming, Atan2 of zero and zero is 0, so the angle is finite, if arbitrary. I prefer this to returning early, because the returned direction is still defined and callers get a zero vector rather than a special path. Those callers probably use it for facing or rotation, and that still needs a look. The comment in the chase routine also needs updating so it says the vector stays zero in that case.

A test should move player one near a grunt and let it chase for a while. It should then put the grunt exactly on the player's position, step once, and assert that the grunt is still within a small distance of the player, not NaN or flung away.